The launcher's replay of a Piet Mondrian Mansion game does nothing once it starts, because the per-frame replay step is empty. Replaying a recorded game should show each question as it was recorded: the lift word with its ink and light state, on the recorded floor with its window and colour. It should then play back each answer or miss at its recorded time and finish on the recorded score. This matters so reviewers can check what a child actually saw and did.

Today the replay manager's `ReplayActions` body is empty, so nothing advances past setup. I mean to fill it as a per-frame step. If fewer questions have ended than have started, take the next recorded input and treat it as belonging to the current question only if its stage and question indices match. Otherwise it is a miss. Once the question is ready and the time passes that input's action time, or the question's `end_time` for a miss, start a `QuestionEnd` coroutine. Failing that, set up the next unstarted question at its recorded start time. The end coroutine animates the left or right button as correct or wrong, and sets the HUD score from `marks_cumulative` rather than recomputing it. On a right answer it raises the lift a floor, tracking `currentFloor` and the combo. To do this the manager needs references to the floor, lift, button and shared presenters.

The test should pin down ordering and fidelity with a wrong answer and a missed question in one game. For every question, the shown lift text, ink colour and lightsOn must match the recorded `lift_attr`. The floor under `currentFloor` must have the recorded floor number, window type and colour name. The count of inputs consumed before question k must equal the recorded inputs for earlier questions, which catches a miss wrongly eating the next input. After the end, every input must have been used. `Replay.Score` must equal the recorded marks, and no engine exceptions may occur.